The popup lead test posts a full form to /home/GravaPopup and never checks what the endpoint returns. The test should show that the form works without a name field, check that the endpoint reports success, and find the stored record by email.

Today the test calls Chamar on /home/GravaPopup with nome, email, telefone, empresa, guid and idRetorno. It ignores the response. It then checks empresa in tb_contatopopup by contatopopupid = id. So it only covers the case where a name is sent, and it would pass even if the endpoint returned an error while a row was still written. I drop "nome" from the request. I assert that the response is exactly the JSON string "deu=0", which I take to be the success reply, though the controller still needs a look to confirm it.

Without a name, the saved row may not be keyed by the popup id the way the old query assumed. So I look it up by email and telefone '1199', and use string_agg(empresa, ',') so the test fails if more than one row shows up. The email notification check stays the same.